The remote settings controller refers to its singleton reference, its default and live settings, and the delay before the free button appears, but those are not declared alongside the code that uses them. The controller needs to own this state, with the defaults and the delay editable in the Inspector.

The properties and Awake in RemoteSettingsController already read and write instace, m_liveSettings and m_secondsForFreeButtonToAppear. The comment in Awake says the live settings start as a fresh instance and Initialized fills them from remote values, falling back to defaults. That fallback needs a default GameSettingsSO to exist. The class is partial, so these members are probably either declared in another part or missing, and the build breaks. I will declare them here, next to the accessors that use them. I will keep the existing name instace exactly as written so the Instance getter and Awake still resolve.

I will make m_defaultSettings and m_secondsForFreeButtonToAppear private with [SerializeField], not public fields. This lets designers assign them in the Inspector while code goes through the existing properties. m_liveSettings stays unserialized because it is built at runtime. Any other partial part that still declares these members has to drop them, or the names will clash. A test should check three things: Instance is set after Awake, live values fall back to the assigned defaults when no remote values exist, and the Inspector delay comes back through SecondsForFreeButtonToAppear.